Loading a saved game silently empties four per-key dictionaries: Knowledge, DangerKnowledge, Ingredients and BookKnowledge. The save records how many entries each has, but after loading they are always empty, so the mage loses learned knowledge levels, danger memory, ingredient lists and book knowledge. Loading should restore every saved entry under its original key. Entries that refer to shared rule-table objects should point at those same objects, not copies. An object that is referenced more than once in the save should also load as one shared instance. A save-and-load round trip should leave this state unchanged.

Right now each of these four regions reads "Count" and builds a new dictionary with that capacity. The loop that follows only increments `i` and never reads anything. The comment above the Knowledge loop says it directly: Knowledge comes back empty whatever was saved. DangerKnowledge, Ingredients and BookKnowledge have the same empty loop. Count gets used as a capacity hint and nothing else, so every load drops the contents.

The fix is to read each entry inside the loop, under the names "Name[i].Key" for the long key and "Name[i]" for the value. This method already assigns `ObjectID` and `Hash` without declaring them, so it probably reads single object references the same way elsewhere: a static ObjectID looked up in `ClassCreator.StaticObjects`, a Hash already registered in `nsr.StringReader.Objects`, or a fresh object that gets deserialized. I'll use that three-way scheme for each dictionary value. I could deserialize a new value for every entry and skip both lookups. That would be simpler, but entries that belong to the rule tables would load as copies. Two entries holding the same object would also split into separate instances. The existing check that loaded objects are shared with the rule tables shows why identity matters here.

Order matters in the new-object branch. If Hash is non-zero, I register the new instance in `StringReader.Objects` before calling `Deserialize`. That way a reference back to the same object found while it is still being read resolves to this instance instead of creating a second one. A Hash of 0 means the object has no identity to share, so I don't register it. The value types are `clKnowledge`, `clEventList`, `clIngredientList` and `clKnowledgeList`. Each gets created with its parameterless constructor and passed `isStatic` through.

Some edge cases. An ObjectID that is 0, or that is missing from `StaticObjects`, leaves the value null. If neither an ObjectID nor a value/Hash entry exists, the value is also null. In both cases I still store the key with a null value rather than skipping it, so the key set matches the save. Callers that index these dictionaries may need to handle null; that still needs a look. Keys are written with the indexer instead of `Add`, so a duplicate key in a damaged save overwrites the earlier entry instead of throwing. The checks are written for one-based counting? No: the loop runs from 0 to below Count, which matches the "Name[i]" naming the writer probably uses. I still need to confirm that the serializer writes exactly these names, including ".Key", ".ObjectID" and ".Hash".

The four blocks are nearly identical. A shared generic helper is tempting, but the rest of this method is written out per field. Keeping the same explicit form makes it easy to compare each block with its neighbours. The loop also becomes a plain `for`, which is easier to read than the while-with-increment.

For testing, the round-trip state string should include the Knowledge dictionary, with each key and its value's `Level`. A save/load comparison will then fail if entries go missing or come back with the wrong level. Locations appear in the same snapshot, so any change to how Deposit and Dwelling subclasses load will show up there too. The test should check that the keys survive, that levels match, and that shared rule objects are still the same instances after loading.